A shortcut slot can hold a real item, but not the special entries: the HP boost, the MP boost, and using all boosts at once. Players should be able to put one of these on a pallet slot from the simple item window so they are one tap away.

The shortcut store works by pallet and slot. Its setters check `palletNo` against `PALLET_NUM` and `no` against `SLOT_NUM`. Each one clears any earlier copy with `removeSame`, resets the `ShortcutData`, then fills in the type, the id and the icon, and ends with `setInfoDispFlag`. That path only fits entries backed by real data, like an item or a `SkillDataSet`. A special id such as 1, 2 or 3 has no data set behind it to take an icon from. The simple item window probably wants to register id 3, the one-time use of every boost.

I'll add a small setter that follows the same order. It keeps `TYPE_ITEM` and stores the special id as `m_id`, so the existing handling for that type still applies. It always uses the special-boost image, 20069. The bounds check stays the same. Calling `removeSame` first keeps a special entry from sitting in two slots.

A test should cover these points:
- Registering id 3 twice moves it to the new slot.
- An out-of-range pallet or slot leaves everything unchanged.
- The icon is 20069.

I still need to check that using an item shortcut knows how to dispatch the special ids rather than look them up as normal items.